The GPRS and setup code refers to device string parameters by bare numbers such as 1, 12, 19 or 73 when it queues string reads and writes. Nobody can tell which field a request touches without a lookup table. One slot is even addressed through a constant named for a GPRS network-registration error, which looks like a mistake. I want every string read and write in this area to name the parameter it means (APN name, PIN code, MQTT host and so on). The ids sent to the device and the order of requests must stay exactly as they are.

Today DownloadGprsSettings queues a run of CreateReadStringPacket calls with literal ids: 1, 2, 3, 15, 26, 4, 18, 73, 68, 69, 70, 63, 65, 66, 67, 71 and 72, plus one that passes GPRS_ERROR_NO_NETWORK_REG. It then queues a final read of 19, whose callback fills all the text boxes. UploadGprsSettings writes 1, 2, 3, 15 and 26, then writes tbServerAddrPortMqtt through GPRS_ERROR_NO_NETWORK_REG and tbServerAddrPortGasCloud through 71. It writes 19 last, and that callback starts the register writes. DownloadSettings and the matching upload use 12 and 17 for the consumer and location strings. StringsReadCallback switches on the same raw bytes and stores into PStrings by index.

The real problem is readability, and it is risky. Reusing an error constant as a string id only works if its value happens to equal the MQTT host slot. Judging by where it sits between 63 and 65 in the read list, it is probably 64. Nothing in the name shows that, and anyone changing the error code would silently redirect the MQTT host write. The bare numbers also let the read list, the write list and the callback switch drift apart without anyone noticing.

I will use one set of named string ids in the ModbusConsts enum, such as P_STRING_APN_NAME, P_STRING_CONSUMER, P_STRING_MQTT_HOST, P_STRING_GASCLOUD_HOST and P_STRING_HTTP_HOST. The packet builders and StringsReadCallback will share them. The callback switches on (ModbusConsts)request.data[0] and indexes PStrings with (int) casts. I could instead add private int constants in each class, or just put comments next to the literals. Either would leave the builder accepting any integer, and the callback would still need its own copy of the mapping. A shared enum means a request and the case that handles its answer are spelled the same way. It also lets the builder signatures take the enum, not an arbitrary int. Slot 72 maps to an enum member called CaptMessageSetts. That name does not follow the P_STRING_ pattern and its meaning is unclear, so I keep it as it is and don't guess.

Order is the key edge case. The comments say the HTTP host read must stay last because its callback fills every box, and the HTTP host write must stay last because it starts the register writes. I will replace each literal where it stands and not reorder anything, so both still end their sequences. Every enum value has to equal the number it replaces. Otherwise the device gets asked for a different string while the UI looks fine. The cast in the callback means an id with no matching member simply falls through, the same as an unmatched number did before.

Other places need the same treatment. The polling code reads the server log, modem log, IMEI, IMEI2, modem firmware and the status strings by number. The comment there that names "string 62" should describe the modem log instead. CreateReadStringPacket and CreateWriteStringPacket must accept the enum and still put its byte value in data[0]. Any remaining uses of GPRS_ERROR_NO_NETWORK_REG still need a look to make sure it is now used only as an error code.

A test should check that a read or write built with P_STRING_CONSUMER still carries 12 in data[0]. It should also check that the write packet's payload round-trips through ConvertAnswerToString, and that an empty answer gives an empty string. Ideally I would also check the id bytes for MQTT host and HTTP host, so a mistaken enum value is caught.